Several UI panels still use placeholder local variable names such as `uI`, `pair2`, `element2`, `component1`, `uISA` and `f1`/`f2`/`f3`. These names say nothing about what the variable holds, which makes the panel code hard to read and review. Give these locals names that describe their contents, without changing any behaviour. The gold-hand panel's task refresh and history row layout are part of this.

In the gold-hand panel, the result handler fetches the task frame through `Mgr.UI.GetFrame(FrameID.TASK_FRAME) as TaskFrame`. It stores it in a local called `uI`, refreshes task type 4 with the hand-gold use count, and calls `TaskSort` when the frame is active. The history layout loop binds each entry of `m_GetGoldHandHistoryInfos` as `pair2` and positions its GameObject from the running count. `uI` suggests a generic UI object, not the task frame, and `pair2` implies a `pair1` that the file never uses. I'm renaming them to `taskFrame` and `historyInfo`. The same kind of rename goes through the other panels: `element2` becomes `wellCfg`, `value_BySuitID` becomes `suitCfg`, `component1` becomes `pointSprite`, `uISA` becomes `screenAdapt`, and `current2` becomes `suitId`. In the seven-day panel, `f1`, `f2` and `f3` become `posX` and the equivalent names for the other two coordinates.

I'm keeping this a pure rename. The unchecked `as TaskFrame` cast, the position formula and the dictionary-building order stay as they are. Changing any of them would mix behaviour changes into a readability pass and make review harder. Because these are locals, the things to check are that each new name does not shadow or collide with a field or another local in the same scope, and that each rename covers every use inside the method. No test should need to change. Existing behaviour, such as the history rows landing 40 units apart and the task refresh still running, should stay identical, and a build confirms there are no leftover references.